When a game session ends, the GPUI manager leaves the native buffers of its conveyor-resource render data allocated. Each session then leaks them. They should be released when the manager is torn down, like the other per-mesh render data already is.

The teardown in GPUI_Manager already walks its per-mesh render data and disposes objectMatrices and objectVariations where IsCreated is true. It then nulls allMeshDatas and instance. convResGpuiList is never touched there, so its native containers stay allocated after the session ends. I'll add a matching loop over convResGpuiList that skips a null list and null entries, since a slot may probably never have been filled. Freeing only what reports IsCreated keeps a second teardown harmless. I won't switch to nulling the list and relying on collection, because native containers need an explicit Dispose.

For the test, I'll open and close a throwaway MachineTests.Game and keep its GPUI_Manager.instance. Then I'll start a fresh game and assert that the old manager's convResGpuiList[2].objectMatrices no longer reports IsCreated. Separately, in the residual path I'll build the matrix straight from the residual data instead of writing it to the prefab transform. I'll also give the map-marker lookup its own variable so it doesn't overwrite dataForGPUI.